In the Blazor Maps component, the selection settings child component does not tell the JavaScript side where its values belong. Its property path is empty, so border and other selection options may never reach the map's selection settings. They should reach them and take effect.

Right now the selection settings component starts with `_jsNamespace` and `jsProperty` both as empty strings. In `OnInitializedAsync` it sets `mainParent` from `baseParent` and then records child properties such as `border`, but `jsProperty` is never filled in. Any property update this component sends to the client probably carries no usable path, so the JS side cannot tell these values belong under selection settings.

I'll set the namespace default to "selectionSettings". Then, in `OnInitializedAsync`, I'll assign `jsProperty` from `GetJSNamespace()` right after `mainParent` is set and before the border is recorded. That way the path exists before any child property is registered. I'll use the existing `GetJSNamespace` helper rather than hardcoding the full path in `jsProperty`, because it probably builds the path from the parent chain and `_ejsTagIndex`. I still need to check exactly how it does that.

A test should render a map with selection settings and a border, then confirm the border values show up under the selectionSettings path on the client.